The Power BI constant for listing a workspace's datasets is spelled with a stray lowercase "s" at the end. Its siblings, such as the one for posting datasets, use full uppercase. The name should follow the same all-caps convention so it reads consistently and is easy to find. Behaviour must not change.

In the UI code that builds each workspace's summary, the dataset list is fetched by formatting `Constants.API_POWERBI_GET_DATASETs` with the API root and `pbi.id`. The "{0}/groups/{1}/datasets" template itself is fine. Only the identifier breaks the all-caps pattern next to `API_POWERBI_GET_REPORTS` and `API_POWERBI_POST_DATASETS`. Because C# is case-sensitive, the name is easy to mistype or miss when searching. I could add a correctly named alias and keep the old one, but that leaves two names for one value. Renaming outright is cleaner.

The rename has to happen in the constants class and at every call site at once, or the build breaks. This UI call is one of them. Other references probably exist elsewhere in the project and still need a search. The string value stays identical, so the request URL doesn't change. A test would only need to confirm the formatted URL for a sample root and group id is the same as before.